The web report export is broken in several ways. Saving a report as a new folder builds the folder path from the report's full file name instead of from its directory. The gender icons are written under file names the report pages never reference, so name cells and missing-photo placeholders show broken images. The first-marriage lookup and the timeline place counts do not work against the current Person and Fact model. The timeline also keeps only private people's facts and counts every address once per fact. Reports should land in the right folder, show their icons, and count places correctly.

When the report is saved with its images in a new folder, the code hands `FoldersManager.CreateNewFolder` the report's `fileName` as the parent and its name without extension as the folder name. The parent should be the directory holding the report, so I take `Path.GetDirectoryName(Path.GetFullPath(fileName))`. Going through `GetFullPath` first means a relative name still gives a real directory and not an empty string. The result is then concatenated with `Constants.ImagePath`, so I take `.FullName` from what `CreateNewFolder` returns. That method probably returns a `DirectoryInfo`, and I want a full path, not whatever its string form gives. The backup branch using `CreateReportImageFolder` stays as it is.

The four gender icons are saved as me2.png, fe2.png, male1.gif and female1.gif. The name cells use .gif icons and the missing-photo placeholders use .png ones. Both look for the names _M_ and _F_, so the saved files have to match. I rename the four saves to _M_.png, _F_.png, _M_.gif and _F_.gif, still from the same `male_icon`, `female_icon`, `male1` and `female1` resources. I fold the four repeated "copy the icon" comments into one that says which name feeds which use. Whatever builds those image references has to agree on these exact names, so I'll check it before relying on this.

`GetFirstMarriage` orders spouse relationships by `MarriageDate` and turns the first into a fact with `ToIndividualFact(person)`. The relationship model now carries the marriage as a `Marriage` fact with a `FactDate`, so I order by `Marriage.FactDate.StartDate` and return that fact cast to `Fact`. A relationship can exist with no marriage fact at all. I drop those with a `Where` before ordering, so they neither throw nor get picked. When nothing is left, `FirstOrDefault` gives null and the existing fallback to an empty IndividualFact still applies. I'm not changing how an undated marriage fact sorts, but it is worth a look when I test this.

The timeline place counts have two faults. The fact branch filters on `IsBirthDeathRecordPrivate`, which is the opposite of what the report needs and a different property from the address branch's `!person.IsPrivate`. I make both branches use `!person.IsPrivate`. `Place` is now checked with `string.IsNullOrEmpty` and not just for null, because an empty place string would otherwise make a useless count.

The address branch pairs every fact with every one of the person's `Addresses`. A person with several facts then has each address counted many times. Addresses belong to the fact now, so I take `fact.Addresses.Addresses`, after skipping facts whose `Addresses` is null. I keep an address only when its `ShortSummary` is non-empty, since that is what the count shows. `TimelineCount` is still built from the address and the person.

Tests should pin these things down. Saving a report to a relative file name must create the folder beside the report, with the four icon files inside under the new names. A person whose spouse relationships include one with no marriage fact must get the dated marriage. If there is no marriage fact at all, they get the empty fallback. Timeline counts must leave out private people and facts with empty places. A fact with two addresses must give exactly two address counts, not one per fact of that person.